The text formatting handlers in the button editor have names that no longer match what they are wired to. Several ribbon buttons share one catch-all handler, such as a single horizontal-align or line-align handler for three separate buttons, a generic gallery click, and a generic "format changed". The inspector's closing handler is named as if the editor were closing. This makes the designer wiring hard to read and easy to get wrong, as the mismatched names in the related editor files show. Each handler's name should say which control and which action it serves, with no change in behaviour.

Right now every font and alignment handler in this part does the same thing: it calls ApplyTextFormat. The word-art gallery click is the one exception, and it calls GalleryBuilder.ApplyTextEffects first. The handler names, though, are generic or misleading. OnGalleryItemClick does not say it serves the word-art gallery. OnFontChanged apparently reacts to the size editor. OnHorizontalAlignItemClick, OnVerticalAlignItemClick and OnLineAlignItemClick read like one handler per axis. OnColorItemClick and OnFormatChanged are vague. The inspector window hooks its Closing event to OnEditorClosing, although the editor is not what is closing. The companion files are being renamed the same way, so this handler is becoming OnInspectorClosing there and the subscription here has to follow.

I am giving each alignment button its own handler: near, center and far for both text alignment and line alignment. Each one still just calls ApplyTextFormat. I could keep a shared handler and switch on the sender, but ApplyTextFormat presumably reads the current state of the controls anyway. Separate handlers keep the designer wiring one-to-one and self-describing, and they add no logic. The colour change becomes OnTextColorChanged, which replaces both OnColorItemClick and OnFormatChanged.

I am dropping OnFontNameItemClick and OnFontSizeItemClick. Before that, I need to confirm in the designer code that nothing still subscribes to them, and that the font name and size editors reach ApplyTextFormat through their change events instead. That check matters most for the font name: only a size-changed handler remains here, so the name editor has to be wired to something that still applies the format. The same goes for every renamed handler. Each ItemClick, EditValueChanged, GalleryItemClick and Closing subscription in the designer code has to point at the new names, or the build breaks. Worse, a control could end up wired to a handler that no longer matches its purpose.

Since behaviour is supposed to stay the same, a test should check the effect, not the names. Clicking each alignment button, changing the font name, size and colour, and picking a word-art gallery item should still apply the text format. Closing the inspector should still repaint the editor and clear the inspector reference, so that opening it again creates a fresh one.